Exporting the list to CSV always writes the same fixed file under Temp, so users exporting at the same time overwrite each other's files and may download someone else's data. Each export, and so each user, should get its own distinct file and link.

Today ubtn_Export_Click writes the list to a single fixed file, Temp/file.csv, and points uhl_Export at "../Temp/file.csv". Two users exporting close together share that path, so the later write clobbers the earlier one before it is downloaded. The fix is to give every export a unique file name. A 32-character lowercase hex name, which is a GUID formatted without dashes, is the obvious choice. A per-user name would not be enough, because the same user in two tabs still collides. A timestamp can also collide within the same instant.

The CSV content itself stays the same: header "Kode;Nama;Saldo;Aktif;Jenis", the row at index 3, and 8 lines in total. The test therefore reads the file back through Path.GetFileName of the link rather than a hard-coded name. The test should pin down that the link matches ../Temp/ plus 32 hex characters plus .csv, and that a second export yields a different URL. Clearing out old files in Temp probably needs a separate look.